Tidy up the fallback strategy code so it reads more clearly without changing behaviour. Today the device-spool lookup compares queue types through integer casts, the injected-data conversion casts PJL commands through an object array and uses a needless temporary, and the printer-selection path uses a cryptic variable name. Readers should be able to follow this code easily.

The device-port helper picks the first DeviceSpool entry whose QueueType matches PullPrint or JobSpooler, depending on pullPrint, and throws InvalidOperationException if none matches. It does this by casting both sides to int. Both sides are probably the same QueueType enum, so comparing the enum values directly gives the same result and says what is meant. I still need to confirm that the DeviceSpool QueueType property really is that enum and not a separate type whose values happen to line up. If it were a separate type, dropping the cast would break compilation or change the match. The throwing behaviour stays as it is.

In the inject-data conversion, PjlCmds is cast to object[] before Select. If its declared type already allows Select, the cast adds nothing. The temporary dataToInjectConverted can just be returned directly. In PrinterSelectionFallbackStrategy, I am renaming ri to releaseInfo. Existing tests should still pass unchanged, and one should check the pull-print versus spooler port selection.